Several gameplay and debug features have no shared definitions yet. Skills need an "enlightenment" effect and one that heals based on damage received. Status effects need a Lymment gauge-down and a "shot through" state. Input-effect screens need common phase states, and party slots need a friend (guest) index. Job IDs for Ninja and Samurai are missing, as is a debug invincibility mode that can target either player or enemy. Each feature should use these definitions from the central constants class instead of hard-coding values.

The central Define class holds the game's enums. The skill-effect enum currently ends its named entries at aerialPulse and aerialHeal before the stateStart alias, which by its comment has the value 2, the same as atk. The status enum ends with lymmentOverDamage before max. I add enlightenment and heal_for_received_damage to the skill enum just before that aliased region. This should shift no explicitly valued entries, but any serialized data or tables that store these enums as integers still need checking. LymmentDown and shootoverlaid go in just before max in the status enum, so max grows and arrays sized by it change length.

For the new standalone enums I define them inside Define rather than in each feature file. ePartyEnemy takes its values from GuestPartyId and PartyMax so it stays tied to those constants. eJobId gives Ninja the value 106 and Samurai 110. eInvincibleMode covers none, player and enemy. Tests should check that the existing status and skill values still map correctly, and that Friend equals GuestPartyId.